The quest test suite has gaps. Nothing checks that a server event-reward notice pops up, shows the right rank, and closes on OK so the next notice can come. Nothing checks that the buff countdown window ticks down and closes itself once the buff is gone. Nothing checks that tapping a reward opens a dialog naming it. The ranking and bounty tests also open an unrelated window just to get a working UI camera for their scroll lists. The camera should come from a setup that matches the real main HUD, and these three windows should be covered.

The ranking and bounty tests start by sending "Mask:action_open" and only then open the window under test. That first step has nothing to do with what they check. Probably it is there because opening Mask creates or registers a UI camera, and the scroll lists in Rank and Bounty take their viewport from that camera. Without one, the list items may not lay out. So the tests pass by accident of a side effect. If Mask ever stops touching the camera, they break for reasons unrelated to ranking or bounties.

In the real game, that camera belongs to the main HUD window. The HUD is not in this code base, so I want a small static helper that does what the HUD would do. It asks UICameraManeger for the camera on a fresh GameObject named "Main_uiwindow", passing true, which probably means "create if missing". Then the Rank and Bounty tests call this helper before opening their windows, and MainSceneOpen calls it too. MainSceneOpen stands for the end of login, and after login the HUD is up as well. I prefer this to keeping Mask, because it states the real dependency, a camera held by the main window, instead of relying on another window's behaviour. I'll note in a comment why the helper exists.

For the event reward notice, the test starts from MainSceneOpen so that nothing covers the city and pop tips are allowed. It writes a one-entry svr_event_reward_window table with num 3 and a reward of [3,1,500], calls MdUtil.RequestUpdate, and waits a tick. Then it checks that EventRewardTip is active and that rank_no_desc reads "3". After clicking ok_btn, the window must be gone and PopTipsCtl.PopTipsShowing must be false. That last check is what lets the next queued tip show, and it is the part most likely to regress silently.

For the countdown, I need a live buff. I'll seed op_game_data with boost 201 and an svr_action_list entry whose end time is now plus 90 seconds, with param pointing at boost 201. The text should begin with "Time left: 00:01:". After "wait 2" it must differ from what it was. I read the "before" text before waiting, so the comparison shows the timer actually ticks rather than printing a fixed string. The edge case is no matching action at all. A second TestGame with default tables opens CountDown, waits 2, and expects the window to have closed itself. I should check that the default tables really hold no action for that buff, or the second half proves nothing.

The reward dialog is opened by a tap elsewhere with a Hashtable, so the test builds one directly. KEY.REWARD gets DataUtil.ParseReward of [3,1,500], and KEY.TRANS gets WindowManager.s_root as the anchor. The test sends the open through game.Player and calls Settle. Then it expects item_name to read "Wood", and after action_close it expects the window to be inactive. That "Wood" is the name for type 3 id 1 is an assumption I need to confirm against the item data the test game loads.

The new tests need Dictionary and Hashtable in scope, so I should check that the file's usings cover them. No production code changes. Everything else stays in the test file.